The tutorial pointer script still depends on the Boo runtime helpers. It routes a plain cast of a scroll list's first child to GameObject through a runtime coercion call, and it imports namespaces it barely or never uses. The house-pointer coroutine also calls its Building parameter `myButton`, which is misleading. The script should read as ordinary C# with no Boo runtime dependency and should behave exactly as before. This is part of a wider cleanup of that dependency across the GUI scripts.

The scroll tutorial coroutine pulls the chest button with `RuntimeServices.Coerce(this.scrollTouchMill.childArray[0], typeof(GameObject))` and then casts the result to GameObject. That one call is the only reason `Boo.Lang.Runtime` is imported here. `System.Runtime.CompilerServices` looks unused as well, though I'll let the compiler confirm that once it's gone. A direct cast `(GameObject)this.scrollTouchMill.childArray[0]` expresses the same intent in plain C#. One edge case: if `childArray` ever held something other than a GameObject, Coerce might have attempted a conversion where a cast throws. The element is used as a GameObject right away anyway, so a bad element was already a bug. I should still check what `childArray` is declared to hold and how it gets filled. Keeping `UnityEngine`, `System` and `System.Collections` covers everything else in the file.

`ShowPointerOnHouse` takes a `Building`, but the parameter is named `myButton`. I'm renaming it to `house` and updating every use: the `center` lookup, the layer copy, and the `clickDelegate` subscribe and unsubscribe. Callers pass the argument by position, so the rename doesn't touch them. Behaviour should stay identical. To check it, walk through the scroll tutorial and confirm the pointer still lands on the first chest button. Then walk through the house tutorial and confirm the particle appears at the house's center and goes away after the click.